Uploading a file over FTP changes its contents whenever the file isn't UTF-8. A setup.xml saved as ISO-8859-1 with accented characters comes out differently on the server. Uploads should put the exact bytes of the local file on the server, whatever its encoding.

The upload routine builds an FTP UploadFile request for localFolder + ftpFile. It opens a StreamReader on the file, reads it all into a string, and re-encodes that string with Encoding.UTF8.GetBytes. That text round trip is where it goes wrong. StreamReader guesses the encoding, defaulting to UTF-8, so a Latin-1 byte like "è" gets decoded as a replacement character and then written back as UTF-8. A byte order mark can also be lost along the way. The server then receives different bytes than the file holds, while the XML header still declares iso-8859-1.

An upload shouldn't interpret the file at all, so I'll read the raw bytes with File.ReadAllBytes. I won't pass a different encoding to the reader, because that would still break some file. ContentLength stays bytes.Length, which now matches the real file size.

The test should write a Latin-1 setup.xml containing an accented character, upload it, and check that the bytes on the server equal the local bytes exactly.